The status line in the legacy page draw code copies LegacyLayout.Status into a local rectangle that is used exactly once. It adds noise without clarity. It should pass the layout rectangle directly so this part reads more simply, with no change to rendering.

Right now the drawing code reads LegacyLayout.Status into a local Rectangle named st. The only thing that uses st is the next ThreeCardPage.Text call, which draws e.StatusText. That text is drawn in a reddish colour when StatusIsError is set and in cream otherwise, near-aligned horizontally and centred vertically. The local adds nothing: it is a one-time value copy and is never changed or used again. So I can inline LegacyLayout.Status as the rectangle argument and get the same result. The text, colours, font and alignment all stay the same.

I'm leaving the bar rectangle alone. bar is passed to FillRectangle and probably used again for the fill calculation below, so its local still does work. The one thing to check is whether LegacyLayout.Status is a field or a property with side effects. It is read once either way, so behaviour is the same. No test is needed beyond making sure the status text still renders in the same place.